The login dialog no longer matches the renamed login vocabulary. The account type it passes and the statuses it switches on use the old names. Logins should go through as a Pelrevio account, and each attempt should still broadcast exactly one outcome. Success and locked broadcast success, MFA broadcasts success along with its results, and anything else broadcasts an error.

Today the dialog calls authenticationHelper.Login with the bound Country and AccountType.User. It then switches on LoginStatus.Success, Expired, Mfa and Error. The status set has moved: the account service now returns LoginStatus.Locked or LoginStatus.Authenticated after login. So the dialog has to use the new names, Authenticated, Locked, MFARequired and NoneOrFailed, and pass AccountType.Pelrevio. I keep the mapping the same. Authenticated and the locked case both send LOGIN_SUCCESS, because the unlock step comes next. MFARequired sends LOGIN_SUCCESS with loginResults attached for the challenge step. NoneOrFailed falls into default.

Expired is gone as a case. Whether it still exists in the enum is something I should check. If it does exist, it now lands in the error path through default, and that is a behaviour change worth confirming. The comment about Expired becomes a note about Locked.

Tests should pin down each status so that it produces exactly one broadcast, with the MFA one carrying the results, and pin down that the account type passed in is Pelrevio.